The formula evaluation methods in this class take the evaluation state parameter as ProxyBase. The abstract AddSubscriber override and the helpers it calls, SetOffset, Process32First and FreeResult, all use that type. Other formula function classes that override AddSubscriber now declare the parameter as TEvalState. This class has to match, or it will no longer override the base method correctly and the evaluation state cannot pass through cleanly. The wanted outcome is that this class accepts the same evaluation state type as its siblings, and that its existing evaluation behaviour stays exactly the same.

Today MvxViewModel overrides AddSubscriber with a fourth parameter typed ProxyBase. It threads that object through SetOffset into Process32First, and from there probably into FreeResult when an argument is a reference. FreeResult checks that the reference has one area of one or two corners and returns ErrValue otherwise. Sibling classes, PTableHeader and the other FlexCel.Core function classes, declare AddSubscriber with TEvalState in the same position. So the base signature in SpecialMessage is moving to TEvalState, or already has. An override that still says ProxyBase will not compile as an override.

The fix is a signature-only retype. I change ProxyBase to TEvalState on AddSubscriber, on the protected SetOffset and Process32First, and on the private FreeResult, because the same object flows through all of them. I could cast at the AddSubscriber boundary and leave the helpers alone. That would keep two types alive for one concept and differ from how the sibling classes handle it, so I won't. None of the method bodies need editing. The parameter is only forwarded, to Process32First and probably onward to token-list evaluation calls, which presumably take TEvalState too.

Process32First and SetOffset are protected, so subclasses of MvxViewModel may call them. Those call sites need the same retype, and I still need to check them. The same goes for any direct caller that builds a ProxyBase to pass in. The abstract SetError is untouched. I also need to confirm that nothing in the bodies uses a ProxyBase-specific member of zn or oc that TEvalState lacks; the compiler will flag that.

There is no behavioural change to test beyond regression. Existing formula tests for functions built on this class should still give the same results. That includes the ErrValue paths for a multi-area reference or a wrong corner count in FreeResult, array arguments handled by Process32First, and error propagation through cpError. A clean build with the updated base signature is the main check.